Cancelling a mailbox call while it is still queued behind another call of the same kind breaks the per-operation serialization. For example, cancelling SubscribeMailboxAsync while it waits its turn still hands a turn back that it never took. After that, later calls of the same kind can run at the same time as the call that is in progress. A call that is cancelled or fails before it gets its turn should leave the queue exactly as it found it. This applies to UnsubscribeMailbox, UnsetMessageFlags, CopyToMailbox, CreateMailbox, DeleteFromMailbox, DeleteMailbox and the rest as well.

Each async wrapper, such as SubscribeMailboxAsync, UnsubscribeMailboxAsync and UnsetMessageFlagsAsync, awaits its own guard inside the try, but only when `disposed` is false. The finally resets the token on `obj` to None and then calls Release on that guard, again only when `disposed` is false. The comment says the matching condition keeps acquire and release paired. That holds only if WaitAsync always completes. When the token is cancelled during the wait, WaitAsync throws, control jumps to the finally, and Release runs on a guard this call never held. That raises the guard's count, so the next waiters can get through while the current holder is still running.

The fix is to record whether the wait actually finished. I'll set a local `guardAcquired` to false before the try and set it to true right after the await returns. The release will then require both `guardAcquired` and `!disposed`. The alternative is to move the wait out of the try. That is awkward here, because the finally also resets the token on `obj` and that reset should still run on every exit. Restructuring also risks changing which exceptions get wrapped. A flag keeps the control flow and exception handling exactly as they are. RTKCheck stays before the try, so its exceptions still skip the finally entirely.

Edge cases. A cancellation that arrives before the wait starts also throws from WaitAsync, and the flag handles it the same way. When `disposed` is already true on entry, the call never waits, the flag stays false, and nothing is released, which matches today. I'm keeping the existing `!disposed` check on the release side unchanged. The comment that claims pairing needs updating so it describes the new condition.

The same pattern sits in the other class, on CopyToMailbox, CreateMailbox, DeleteFromMailbox, DeleteMailbox and the methods after them, so those need the identical flag. I should also check any other wrappers that follow this pattern. For a test, hold a guard with one call that is still running, start a second call with a token and cancel it while it waits, then start a third call. The third call must not begin until the first call finishes. It's also worth asserting that the guard's count is back to its starting value after all three calls complete.